When a second sound is played without stopping the first one, the completion callback ends up subscribed twice. Each later play adds another copy, so completion fires repeatedly. Playing a new sound should leave exactly one completion handler attached, however playback was ended.

The play path keeps a single `_player`. When it already exists, the else branch calls `_player.Reset()` and reuses it. After `SetDataSourceAsync`, `Prepare` and `Start`, it subscribes `MediaPlayer_Completion` again. The existing comment says `StopPlayer` removes the handler once, so correctness relies on a stop happening between plays. If play is called twice in a row, which is probably common when a user taps quickly, the subscriptions pile up. `MediaPlayer_Completion` then runs once per stacked subscription.

I'll unsubscribe `MediaPlayer_Completion` in the reuse branch right before `Reset()`. Removing a handler that isn't attached is harmless, so this holds whether or not `StopPlayer` ran first. I'm keeping the subscribe after `Start`, and `StopPlayer` should probably keep its own removal. The comment needs rewording to match. A test should call play twice without stopping, let playback finish, and check that the completion handler runs once.